The administrator settings code uses cryptography and hex helpers that only exist on newer .NET, so it probably does not build on the older framework the program has to target. Hashing, salt creation and hash comparison should rely only on APIs that framework has. Nothing visible may change: the built-in hash and any hashes already saved in Admin.json must still match byte for byte, as upper-case hex with no separators. New salts must stay 16 random bytes written as Base64, and the password check must still compare whole hashes.

AdminSettings currently relies on four newer-runtime helpers. Convert.ToHexString and SHA256.HashData are in Hash, RandomNumberGenerator.GetBytes(16) is in SetPassword, and CryptographicOperations.FixedTimeEquals is in SameHash. These are the likely reason the file will not compile on the older target. Newly added code elsewhere, such as UpdateService.Sha256Of, already hashes through SHA256.Create with ComputeHash and formats with BitConverter.ToString plus Replace("-", ""). I want this file to follow that same pattern so the project has one way of producing hex hashes.

The main constraint is output format. BuiltInHash is compared byte-exactly and its comment says it is upper-case hex. BitConverter.ToString gives upper-case pairs joined by dashes, so removing the dashes yields the same 64 characters Convert.ToHexString would have produced. Existing Admin.json hashes and the built-in constant therefore keep matching. I'll reword the BuiltInHash comment so it points to Hash rather than a helper the file no longer uses. For the salt, I fill a 16-byte array from RandomNumberGenerator.Create() inside a Using block, which keeps the 24-character Base64 salt unchanged. For SameHash I write the loop myself: return False when the lengths differ, otherwise OR together the XOR of every byte pair and test the result for zero. That keeps FixedTimeEquals's property of visiting every byte no matter where the first difference is. Converting to Integer before the Xor avoids any Byte overflow questions under Option Strict.

Tests should pin down that Hash still produces the same text for a known input. The clearest check is that the built-in salt and password still reproduce BuiltInHash. SetPassword followed by the password check should succeed with the new password and fail with any other one. SameHash should return True for equal strings, False for a one-character difference at either end, and False for strings of different length. I also still need to search the rest of the project for other uses of these newer APIs.